The calibration calculation code has collected a lot of redundant syntax: parentheses around simple member accesses before `.ToString(...)`, around negative literals in the tilt band clamps, and around assignment targets in the loader. There is also one fully qualified `System.Globalization.NumberFormatInfo` next to unqualified uses, and a cast to `int` on the check-plot sector that appears unneeded. This noise makes the save, report and export code harder to read and triggers analyzer hints. Please tidy it. Every saved file, report and export must stay byte-for-byte the same as it is now.

This class does a lot of text formatting. It writes the calibration save file with its `$X…Y…Z…U…V…W…` sample lines, `CAL_TIME`, `CAL_DURATION`, `SOLUTION`, `PPC` and `CO` entries. It also writes a human-readable report, a space-separated raw-data export and a coefficient export that holds the hard-iron offsets, soft-iron scales, rotation matrix and Rs matrix. Nearly every value is passed through `ToString` with an `F1`, `F2` or `F4` format and `NumberFormatInfo.InvariantInfo`. Many of those calls wrap the receiver in parentheses it does not need, such as `(s1.M.X).ToString(...)` and `(MasterPass.Statistics.AvgPointsPerCell).ToString(...)`. The loader also writes `(this.CompSetup.CompassOrientation) = ...` and `(this.CalibrationTime) = tmp`.

None of this noise changes what the code does. It is simply inconsistent, and the file mixes forms: the `U`, `V` and `W` accelerometer terms are already written without parentheses, while the `X`, `Y` and `Z` magnetometer terms next to them use them. The scoring summary builds most of its string with `NumberFormatInfo.InvariantInfo` and then switches to `System.Globalization.NumberFormatInfo.InvariantInfo` for the last term. Since the unqualified name already compiles throughout the file, the namespace is clearly imported, so the qualifier adds nothing.

I will only remove a parenthesis or cast where C# precedence makes it meaningless. Member access and invocation bind tighter than anything else in play here, so `(a.b.c).ToString()` is the same as `a.b.c.ToString()`. The one place that matters is `((int)CompSetup.CompassOrientation).ToString(...)` in the `CO:` line. There the outer parentheses are required, because without them the cast would apply to the result of `ToString` and not to the enum. That line stays as it is. The clamps `< (-90.0)` and `> (90.0)` become `< -90.0` and `> 90.0`. This is the same comparison with the same bound, so the ±90 clamping of the pitch and roll bands does not change. For the loader assignments I also drop `this.` where I am already unwrapping the target. I leave `this.` in the `this.TiltScore` block alone, because it does not need to change.

The cast needs more care. `point.HeadingInDegrees = ((int)sector * 10)` becomes `sector * 10`. A cast binds tighter than multiplication, so the old code was `((int)sector) * 10`. Dropping the cast only keeps the same result if `sector` is already an `int`. It is used as an index into `CheckPlotPolyLineList`, so it is probably an int loop variable, but I will check its declaration before relying on that. If it turned out to be a wider or floating-point type, the cast would be changing the value, and I would leave it in.

I am deliberately not doing a broader refactor, such as a shared helper for the repeated six-field sample formatting or caching `NumberFormatInfo.InvariantInfo` in a local. That would be a reasonable follow-up, but mixing it in would make this cleanup harder to verify as behaviour-neutral. The goal is identical output with simpler syntax. No other file needs to change, because no signatures or visible members are affected.

To pin this down, a test should build a calibration with known raw samples, coefficients and statistics. It should then check that the save file, the report, the raw export and the coefficient export produce exactly the same text as before, including the `F1`, `F2` and `F4` rounding and invariant decimal separators under a non-invariant current culture. A save-and-reload round trip should bring back the compass orientation from `CO:` and the calibration time. A tilt-band case whose mean and spread push past ±90 should confirm the clamping still holds. Check-plot points should still carry headings of sector × 10.